Two screens leave their busy marker behind after the user backs out, which then blocks the next run. In the monthly stamping screen (duro71), choosing a range that spans two months and pressing Cancel on the mixed-months warning ends the operation but keeps the period's marker file. In the printed-representation screen (duro76), the on-screen view (Command1) does not report a missing XML file as "ARCHIVO NO ENCONTRADO" the way Generar PDF does, and it can leave its marker. Both cancel paths and the missing-file path should report cleanly and leave no marker.

In duro71, when the start and end dates fall in different months, the code asks for OK or Cancel. OK jumps to 10 and carries on with the mixed range. Cancel jumps straight to 20. By that point the duro712 marker for the period (built from La400.Text and peri) already exists, and nothing on the way to 20 removes it. So a cancelled mixed-month request leaves duro712 behind. Before the jump on Cancel I delete that file with Kill, using the same name it was created under. I am not routing Cancel through a shared cleanup label, because 20 is already the common exit and I don't want to change what the other branches do when they get there.

In duro76, the marker duro761 & prop & ".txt" is created under label 1 and deleted at 7000. After that, xml.Load(Trim(Text1.Text)) runs with its return value ignored. When the path points to a missing file, Load returns False and the code goes on reading nodes. A bare .text on a missing node raises an error and probably skips 7000, so the marker stays. Generar PDF (Command5) already reports "ARCHIVO NO ENCONTRADO". The screen view (Command1) probably reaches this load without any earlier check. I test the Load result and, on failure, show "ARCHIVO NO ENCONTRADO" and go to 7000, so that exit clears the marker the normal way. Checking Load covers unreadable files as well as missing ones. That seems right, even though the message speaks only of a missing file. While I'm there I'll shorten the comment below label 1 to describe only the marker's life.

Edge cases: the date-error path in duro71 has to keep refusing with its own message and not open duro51. The Cancel path produces a second message, the mixed-months prompt, so the test should pin the count at two with "La fecha esta incorrecta" first, not an exact array. For duro76, a wrong path followed by a valid one must still produce the PDF, so the marker really has to be gone between the calls.

In M38 I extend the test: after the invalid date, answer Cancel and submit 010925–051025. Then assert that duro51 was not stamped, that there are two messages, and that no duro71* file remains. In M39 I click Command5 and then Command1 with the missing path. I check for any duro76* file rather than just one name, and expect "ARCHIVO NO ENCONTRADO" twice before the valid receipt's PDF contains its UUID.